The frame fields that the payment terminal's dispatch logic reads have unclear names such as eey, eex and eez(), and the comments repeat them. Anyone maintaining the status and command handling has to guess what they mean. The names and comments should say plainly what each value is, with no change in behaviour.

The dispatcher routes each incoming frame by its status byte and command byte. Statuses 240/242 and 241 go to the link, 243 is a communication error, 244 is ignored, 245 means accepted, 246 means rejected, and anything else falls to the last branch. Its doc comment and the comment in that last branch name the frame members eey, eex and eez(), which tell a reader nothing. I am renaming them in the frame type's file: the command field becomes Command and the accessor becomes GetCommand(). Every reference here and in other files has to follow, including these comments, or they will point at names that no longer exist.

I am rewording the comments rather than deleting them. The fallback branch's note matters: it records that the receipt check there uses GetCommand() and not the Command field, unlike the 245 path. The two can probably return different values, so the rename must keep that difference exactly as it is and not merge them. Tests should show that dispatch is unchanged for every status: each value from 240 to 246, plus an unknown status in both Bluetooth and non-Bluetooth link mode, should reach the same callbacks as before.